The look-at script that turns bones toward a target reads awkwardly. It has empty constructors that do nothing, `this.` before every field access, a throwaway copy of the segment array, a needless cast on the array length, and a rotation variable named just `quaternion`. I want it tidied into ordinary Unity C# so it is easier to maintain. Its behaviour must stay exactly as it is now.

Right now `look.LateUpdate` returns early unless `use` is set. Otherwise it copies `bs` into a local array, loops with `(int)bodySegmentTestArray.Length`, and for each segment builds a LookRotation from the bone_original position to `target.position`. It then Slerps bone_target toward that rotation times bone_original's rotation by `weight`. `Start` sets the animator bool "aiming". The explicit parameterless constructors on `BodySegment_test` and on the MonoBehaviour are empty. The C# compiler provides them anyway, and Unity calling the compiler-provided one runs the same empty body, so I can delete them. The cast on `Length` is a no-op, the array alias adds nothing, and the `this.` prefixes are noise.

The plan is to loop directly over `bs`, drop the constructors and `this.`, and rename `quaternion` to `lookRotation` so the Slerp line reads clearly. I'm not touching the frame-rate-dependent weighting that the comment describes. That is a separate behaviour question, and this pass should stay a pure cleanup. The existing comment stays as is. Since nothing in the logic changes, a check only needs to confirm that bone rotations per frame, the `use` gate and the "aiming" flag all behave as before. Serialized fields keep their names, so inspector data is kept.